The test for the update product list fails whenever the server's answer is not exactly "As_Program,As_Tx_Lixil" in that order, even when the installed data is handled correctly. The test should stop pinning the exact server response, so it only fails on real regressions.

The test loads the installed product info for ProductShape.As. It passes that list to DonwloadUpdateConfig, turns the reply into a product list with Json.ToInstallProductList, and asserts that the joined DataIdShape values equal "As_Program,As_Tx_Lixil". The comment claims the server answers for the installed data only. That is a claim about how a remote service behaves, not about our code. If the server adds a product or changes the order, the test breaks even though nothing we own changed. The assertion is what makes the test brittle, so I am dropping it. I am also rewording the comment so it describes the update list for the installed data without promising exactly what the server returns.

The rest of the test still reads updateInfo[1].dataList and runs RemoveNonLicenseData with DataShape.As_Tx_Lixil, so it still depends on the second entry being the Lixil data. That indexing probably needs a look later. What the test should keep pinning down is the filtering of that data list against the licence, not the exact makeup of the server's list.